In TwitterManager.GetImageURL, the local that holds the image address is named `text`. That name says nothing about what it holds. Give it a name that reads as a URL so the method is easier to follow, and keep the returned value exactly as it is today.

GetImageURL reads the "TwitterImageUrl" runtime setting and falls back to a default base if it is missing. It joins the base with the icon name using System.IO.Path.Combine. Then it appends a "?v=" query built from DateTime.Now formatted as "yyyyMMddHHmmssffff", so each request gets a unique URL, and it returns the result. All of this lives in a single local called `text`. The name fits poorly because the value is a URL, and the same vague naming turns up across the social and notification code I'm touching alongside this.

I'll rename the local to `url` everywhere it appears and leave every expression alone: the setting key, the default, Path.Combine, the timestamp format and the comment. Splitting the method into separate base and result variables would change more than the readability problem needs. Since behavior doesn't change, a test only needs to pin down that the base path, icon and "?v=" suffix still come out as before. The timestamp part can be matched by pattern rather than exact value.